The inspection-provider screen uses `AdjuntoInfo.AdjuntoType` members that no longer match the enum. The enum's members are now `Foto`, `Video`, `Audio`, `Doc` and `Dibujo`, and the other screens and services already use those names. This screen still uses `Image` and `Document`. It should use the same names so the project builds, and so photos and documents keep their icons and their attachment type.

This fragment refers to the attachment type in three places. When it lists the files, it switches on `file.Type` to pick `foto_icon` or `pdf_icon` for the placeholder image. When a picked document is read from a URI and base64-encoded, it calls `presenter.AddFile` with the document type. When a captured bitmap goes to the non-edit branch, it calls `AddFile` with the image type. All three use `Image` and `Document`. The enum members are now `Foto` and `Doc`, and the inspection fragment and its related code have moved to the new names, so these references no longer compile.

The fix is a direct one-to-one rename: `Image` becomes `Foto` and `Document` becomes `Doc`. Behaviour stays the same. I am not adding cases for `Video`, `Audio` or `Dibujo`, because this screen only ever creates photos and documents. The code elsewhere uses `using static` on `AdjuntoInfo` and aliases `Document` to iTextSharp, so a bare `Document` could be ambiguous. The fully qualified `AdjuntoInfo.AdjuntoType.Doc` here avoids that. I still need to check the presenter and any other callers for leftover old names. A test should confirm that a picked PDF shows `pdf_icon` and that a photo shows `foto_icon` and is stored as `Foto`.